The dictionary field that maps board tiles to their house and hotel property info is named as if it were keyed by an integer tile index. It is actually keyed by the string tile ID. The misleading name invites lookups by index and makes the lookup code confusing to read. The field should be named after what it really holds, with no change in behaviour.

The field m_dct_iTileIndex_to_PropertyInfo is declared as a Dictionary<string, PropertyTileInfo>. It is filled from GatherHouseAndHotelPropertyInfo during setup. In the property lookup, an int iPropertyIndex is first turned into a strTileID through GetBoardTileID, and only then does the code call TryGetValueOrReturnDefault on the dictionary. So the key is the tile's string ID, not its index. The "iTileIndex" part of the name contradicts both the declared type and how the field is used. The Hungarian-style naming in this file makes the mismatch especially misleading.

The fix is a pure rename to m_dct_strTileID_to_PropertyInfo, which matches the file's existing prefix convention. I'm not changing the key type to int, because tiles are identified by ID and the index-to-ID translation already happens in GetBoardTileID. The rename touches the declaration, the assignment during setup, and the lookup. The field has no access modifier, so it is private to this class; no other files should need updating, though a quick search is worthwhile. Behaviour stays identical, including tiles without house or hotel data still returning null. Existing tests of property lookup should pass unchanged.